The mask editor declares itself to the command system as a plain "Mask" target, and deleting masks is recorded under a delete-masks undo type. Both should match the shared vocabulary the other editors use: the mask editor should be a mask-editor target, the way the presentation editor is a slide-editor target, and removing masks should appear in undo history as the standard remove-mask action.

Right now `MaskEditorVM` overrides `CommandTargetType` with the unqualified `CommandTargetType.Mask`. The presentation editor is moving from `Instance` to `SlideEditor`, so commands are probably keyed per editor now. I'll return `ProPresenter.UI.Commands.CommandTargetType.MaskEditor` and spell out the full namespace. The property and its type share a name, so the full name removes any doubt about which one the expression binds to. Anything that matched on the old `Mask` value for this editor still needs a look.

The delete path opens `Masks.UndoStack.BeginCommit` with `UndoActionTypes.DeleteMasks`. I'll switch it to `UndoActionTypes.RemoveMask` so the undo label matches the shared action set. In the same method, `GetSlideAtOffset` is called with the named argument `makeNullIfFirst: false`. I'll pass `false` positionally so the call no longer depends on that parameter's name. The selection fallback stays as it is: first the slide before the first selected one, otherwise the first slide that isn't selected. A test should check that the editor reports `MaskEditor`, that deleting masks makes a single `RemoveMask` undo step, and that undoing it restores the original selection.